In the size-select dialog for client layouts, the list shows numbers instead of the style's client names. It also shows one entry too many per style. Users need to see and pick the actual clients (e.g. "Jane Doe") for each style in the layout.

Right now the loop over udtLayout.StyleCount reads the diagonal entry giClientCount(iCntr, iCntr) and uses it as an inclusive upper bound. It then adds giClientCount(iCntr, iCntr2) to lstSizes. So the list fills with entries from the count array rather than the client names, and a count of 3 yields four items. The existing comment even describes that inclusive behaviour, as though it were intended.

The diagonal entry really is the style's client count. The names live in gsClientList, indexed the same way. I'll iterate 0 To iClientQty - 1 and add gsClientList(iCntr, iCntr2). I'll also reword the comment so it says what the diagonal entry holds. A count of zero then correctly adds nothing. A test should build a one-style client layout for LYT100 with Jane Doe, clear the setup lists first, and assert that the dialog lists exactly the client name once.